The main window view-model code still lives under the old Lanvemex.Components.UI namespaces. The data layer it uses already sits under Phx.Components. The tool window base classes, ribbon view models and the various tool window view models all still declare and import the Lanvemex names. We want the whole UI main-window layer to use the Phx.Components prefix consistently. Then the code base has one naming scheme, and references between assemblies resolve without mixing the two prefixes.

Right now ToolWindowViewModelBase and its generic counterpart are declared in Lanvemex.Components.UI.MainWindow.ViewModel. They import ApplicationService.Services, BasicControls.Contracts and MainWindow.ViewModel.MainWindow under the Lanvemex prefix. Next to those, Phx.Components.Data and Phx.Components.Data.PatternData are already imported. Both ContentViewModel members, the abstract one on the non-generic base and the override on the generic one, spell out the fully qualified Lanvemex.Components.UI.BasicControls.BaseClasses.BindingBase. Renaming the namespace alone would therefore leave those fully qualified references pointing at a namespace that no longer exists. I have to rewrite the usings, the file-scoped namespace and both fully qualified BindingBase references together.

I'm keeping the fully qualified form and only swapping the prefix, rather than adding a using for BaseClasses. Some other type named BindingBase is probably in scope here, likely from the WPF namespaces, so the explicit qualification should stay. The abstract and override signatures must name the same type, or the override stops compiling. The same rename runs through the ribbon base, the help and configuration tool windows, and the factory-style files that list many VmControls and ViewModelFactory usings. The XAML x:Class and clr-namespace mappings, the project RootNamespace settings, and any string-based type lookups probably need the same treatment and still need a look. The real check is a clean build with no Lanvemex references left. A quick test that a concrete tool window's ContentViewModel still returns the BindingBase-derived content would confirm the override binds correctly.